The "entire catalog" factories throw ItemFactoryException when asked for something they refuse to build, but each provider uses its own ad-hoc error code. Callers can't reliably tell why creation failed. Refusals should use a small, consistent set of codes so handling is uniform.

Right now this environment factory overrides both creation methods, the one that builds the service collection and CreateEnvironmentSection, to throw ItemFactoryException with ItemFactoryErrorCode.NotCreatableType. The comment says this keeps direct calls through IEnvironmentFactory in line with TryCreate, which refuses these types. Sibling providers refuse in the same way but with different codes: TypeIsNotCreatableFromFactory, ProxyCantCreateObject, TypeCreationNotSupported, OperationNotSupported and others. So callers have to know every provider's private vocabulary.

I am switching both throws here to RequestedTypeNotImplemented, the code the other "type is not creatable" refusals are moving to. The address and type arguments stay as they are. I could keep NotCreatableType as an alias, but having one code per meaning is the whole point of this work. Other providers are changing in the same pass, and where their `using LorreNor.Utils` becomes unneeded it can go. A test should call both methods directly and check that the exception's code is RequestedTypeNotImplemented.